The public-page tests repeat the same three steps every time they look up a player: open the page, type a name into `player_name`, then click `Button1`. The admin tests repeat the same steps with longer field lists. This noise hides what each test actually checks and makes a wrong field easy to miss. I want a form submission to read as one step that names the page, the button and the field values.

Separately, the stats grid test should also confirm that "Sam Bench" never appears among the listed players.

Right now `PlayerLookUpShowsTheProfile`, `PerformanceLookUpShowsEachGame` and the loop in `LookUpsOfAMissingNameShowEmptyLists` each call `b.Open(page)`, assign `b.Fields("player_name")` and call `b.Click("Button1")`. The admin tests do the same with up to eight fields. The helper `Browser` class already has `Open`, `Fields` and `Click`, so this can become one `Submit(page, button, ParamArray namesAndValues)` that opens the page, sets each name/value pair in order and clicks. I prefer a flat alternating ParamArray to a dictionary or an object initializer. It keeps a lookup to one line, and it assigns fields in the order written, just as the old code did.

The helper steps through the array in twos. An odd number of arguments would fail on the missing value instead of being skipped quietly, and I'd rather have that than a silently ignored field. In the missing-name loop, one `Browser` still visits both pages. `Submit` opens each page fresh, so the behaviour matches the old sequence.

Not every form can use it. The sign-in test first submits and then changes `TextBox2` and clicks again on the same page, so only its first attempt folds into `Submit`. The matches page is read by setting `DropDownList1` and continuing from there, so that part stays as it is.

In the stats grid test I also want a check that no row's name column equals "Sam Bench". That is probably a player with no games who should not be ranked. The check sits next to the existing assertions on the first row and on the descending efficiency order.